When the stack walker reads a dynamic function table through an out-of-process function table callback, the array of runtime function entries that the callback returns is never released. Each time a table is read, that memory stays allocated. Long-running profiling sessions therefore grow the process's memory over time. The array should be freed once its entries have been copied into managed objects.

The current loop reads each IMAGE_RUNTIME_FUNCTION_ENTRY with Marshal.PtrToStructure and copies it into the managed functionList. It moves forward by adding functionTableEntrySize to `entries` itself. Nothing frees the buffer afterwards. The callback allocates that array on this process's heap, so the caller owns it and has to release it with HeapFree on GetProcessHeap(). Marshal.FreeHGlobal would be wrong here, because it assumes a different allocator. Because the loop overwrites the base pointer, the original address is gone by the time the loop ends. I need a separate cursor, entryCursor, to do the walking so that `entries` still points to the start of the block. I'll add P/Invoke declarations for GetProcessHeap and HeapFree next to the other private members.

The free belongs right after the copy loop, inside the try. I'm not moving it into the existing finally, which already releases other resources; that finally still needs a look before I touch it. If an exception is thrown partway through the copy, this buffer would still leak. I'm accepting that for now. I also need to check what `entries` holds when entryCount is zero, to be sure HeapFree is never given an invalid pointer. A test should read a dynamic function table several times and confirm that the copied entries match and that memory does not keep growing. It should also confirm that HeapFree receives the start address of the buffer, not the advanced cursor.